Nothing checks that what a player sets or earns survives a real restart of the game. If the lucky wheel's spins or its one-day cool-down are lost when the program closes, players can spin again right away. If the sound, music and language chosen on the settings page are lost, the choices are gone. Nothing checks two ad offers either: the double button on a claimed daily task's reward, and the free continue on a stage lost to its time limit. I want these pinned down so they cannot break quietly.

The offers tests all run inside one process, through GameBoot and Engine. Singletons such as module_state.Instance and the loaded prefs stay in memory for the whole run. So an in-process check would pass even if nothing reached the disk, and it cannot show that state survives a restart. The only honest check is to start the game program itself, let it save and quit, then start it again and look at what it shows.

I will launch the assembly that holds Scenes with dotnet, from the base directory. I will write the commands to its standard input, close the input, and read its standard output to the end. The program probably already reads a data folder and a download location from the environment. I point the data at a folder of its own, and the downloads at the local DownloadServer folder under the base directory, so no network is needed. The process needs player data where the tutorial is already done. So I copy every file under Application.persistentDataPath into a temp folder named after the test process id, clearing any leftover from an earlier run first. Writing straight into the shared test data would let the child and the in-process tests step on each other. The copy also lets me prepare the state in-process first, through Db and module_state, before the program ever starts.

For the wheel, I reset the dial times to Constant.DialTimes and delete the cool-down row in player_module_status. Then the first run opens the wheel, spins once and closes it. The second run opens it again and prints the page. It should read 19 of 20, and the cool-down should be about a day. The cool-down is counted in real seconds, and time passes between the two runs. So the pattern has to accept both 23: 59 and 24: 00, not one exact value.

For settings, the first run turns off sound and music, opens the language list, picks entry 1 and closes the page. The second run opens the ATM page. Simplified Chinese shows the price in yuan, so I check for ¥ at the start of _Money. The switches I read straight from PlayerPrefs.txt in the copied folder, expecting 0 for SettingSoundKey and SettingMusicKey. The click path goes through SettingPage/_LangugeObj/Transform1. So the built prefab must put the language entries under _LangugeObj, hide that list until its button opens it, and hide each check mark until its language is chosen. That is a change to how UIPrefabs builds the settings page.

The third test stays in-process. I set daily task 1 to status 2 with param3 0, open the mission tab and tap finish on the cells named "1". A cell from an earlier visit may still exist and will not take a second tap, so I tap every such cell, not just the first. After two frames the reward pop-up's doubleBtn must be active. Then I attack a stage from the map, wait until pawns are alive, and close the task prompt. I wait up to 70 * 30 frames for the lose page, after the time limit runs out. Two frames later, FreeContinue must be active.

What these tests pin down is the saved outcome, not the wiring. The remaining spins and the cool-down must survive a restart. The language must show in the next run. The sound and music switches must reach the prefs file. Both ad offers must be visible once the phone has given its answer.